Callers building field expressions cannot ask the date formatter for a short-time rendering of a date field. They also have to spell out the ":" separator on every call to FormatTimeField, even though it is almost always ":". Short-time output should be selectable, and the separator should default sensibly.

The date-format enum in ClsFieldParser currently offers only pattern-style members such as yyMMdd, ddMMMyy and ddMMMyyyy, so nothing there produces a short-time result. I'm adding a ShortTime member that is passed straight through to FormatDateTime. It needs an explicit value equal to Microsoft.VisualBasic.DateFormat.ShortTime, because an implicitly numbered member would take whatever position it lands on and FormatDateTime would read that as a different format. Pinning the value keeps the pass-through correct even if members are reordered later. I still need to check that no existing member already has the same underlying value, and that the code building the expression probably emits the numeric value for this member.

FormatTimeField currently requires the seperator argument. Making it Optional with a default of ":" leaves every existing caller's output unchanged and lets new callers omit it. A test should confirm two things: calling FormatTimeField with and without ":" yields the same string, and selecting ShortTime produces a FormatDateTime call carrying the short-time value.